The test PFI writer and the tests built on it treat the CRC_16 verification end address as exclusive. The real format includes it. Fixtures written this way disagree with genuine firmware files, so the parser's verification range could go wrong without any test noticing. The writer should cover start through end inclusive, and the tests should expect that.

The helper's doc comment says the CRC covers the image "from start up to end, end excluded". The writer follows that: it makes an image of End − Start bytes and copies section bytes while a < min(address + length, End). The real format counts the end address as part of the range, so the helper has to change in three places. The buffer grows to End − Start + 1. The copy loop becomes inclusive and runs to min(address + length − 1, End). The comment should then say both ends are included. I'm keeping the end field as an inclusive address rather than writing end + 1 into the file. That way the fixtures carry the value a real file would.

With this test data, code starts at 0 and a two-byte tail (AA BB) sits at 0x100. The old range (0, 0x102) with an exclusive end covered exactly 0 through 0x101. The same bytes under an inclusive end mean (0, 0x101). So Pfi should pass (0, 0x101), and the test should assert VerStartAddr 0 and VerEndAddr 0x101. The expected CRC bytes EA 46 stay the same because the covered bytes don't change. The test should pin the inclusive end value, not just the CRC.